When a service pipe drops, the notification app never connects to it again, so after one server restart the app stays cut off from that pipe. Stopping or rejecting a pipe also leaves its message and disconnect handlers attached, so a dead client can still report a disconnect and close the app. A pipe with no client can crash the app when an ignore-other-pipes message arrives or when a message is sent. A failed read or a failing message handler can end reading on that pipe. Pipes should recover after a disconnect and never crash the app because a client is missing.

Today each Container holds a NamedPipeClient and a lock, and the connect routine attaches two lambdas to the new client: one forwards messages to OnMessageReceived with that client, the other calls OnDisconnected with the pipe name. Both the stop path and the failed-Start path try to detach with "-=" and fresh lambdas. A fresh lambda is a different delegate instance, so nothing is ever removed. Both paths then set the local pipeClient to null, which leaves container.Client untouched. A rejected client stays in the slot with its handlers attached and is never stopped.

The missing reconnect has the same cause. OnDisconnected only logs the disconnect, updates _connectedPipes and may raise _PipeClosed. Nothing empties the container, so the logic that probably connects a pipe again whenever its slot is empty never sees an empty slot. I will keep the two delegates in the Container next to the client so the exact same instances can be detached later. The disconnect delegate will clear the slot itself. I use Interlocked.CompareExchange against the captured client rather than a plain assignment because a late disconnect from an old client must not clear a newer client that has already taken its place. Taking the container lock inside a callback that may fire while connect or stop holds that lock risks a deadlock, and the compare-exchange avoids needing the lock at all. In both the stop path and the failed-Start path the clearing goes through container.Client, not the local variable.

For a rejected client, order matters. I detach both handlers first and only then call Stop. A pipe the server refused was never added to _connectedPipes, so its shutdown must not reach OnDisconnected, where it could drop the count to zero and raise _PipeClosed. _connectedPipes is changed from the connect path and from disconnect callbacks on other threads. I will wrap both the add and the remove-and-count check in a lock on the collection so the check for zero sees a consistent state.

Once slots can be empty, every place that dereferences a client needs a null check. When the IgnoreOtherPipes message arrives, each container's Ignore flag is set only if it holds a client. SendWaitableMessage uses null-conditional checks, so an empty slot counts the same as an ignored one: pipe 1 is still tried first, and if neither pipe can be used the result stays false. Its comment needs updating to match.

Inside the client, EndReadCallBack calls EndRead directly, and EndRead can throw once Stop has disposed the stream. I will treat such a failure as zero bytes read, which is end of stream and follows the existing branch for that case. Separately, an exception from a message handler currently escapes the callback and stops the next BeginRead. I will catch it, log it through HpLogger with the pipe name, and carry on, so one bad message does not end reading on the pipe.

Tests should check the following. After a disconnect, the container's Client is null. A disconnect from a superseded client leaves the newer client in place. A rejected connect is stopped, ends with an empty slot, does not change _connectedPipes and does not raise _PipeClosed. Stopping a pipe detaches its handlers, so a later disconnect from it has no effect. IgnoreOtherPipes works when one container is empty. SendWaitableMessage returns false with both slots empty. A throwing message handler is logged and the next message is still read.